When the client fails to connect, or the connection wait goes past about ten seconds, the app doesn't recover cleanly. On an immediate failure the waiting state stays set and the loading indicator stays on screen. On a timeout, every other coroutine on the controller is halted too. Failures and timeouts should end the wait, hide the loading indicator, and leave unrelated work running.

Right now, if netClient.Connect returns false, the coroutine only prints a message. IsConnectWaiting stays true, so the caller keeps polling, and the loading indicator is never hidden. In the timeout path, the loop compares DateTime ticks against 100000000 (10 seconds) and then calls StopAllCoroutines. That does drop the waiting request, but it also kills every other coroutine on this DBController. That side effect is the real problem.

I want both exits to end the wait explicitly. On a failed Connect, I set IsConnectWaiting to false and call GameMng.GetInstance().HideLoadingIndicator(). On timeout, I call netClient.Disconnect() to cancel the pending join, clear the flag, hide the indicator, and break. The waiting request should then find no connection and drop itself. That still needs a check in the request coroutine, since I'm assuming it keys off IsConnectWaiting or the connection state. Another thing to check is whether Disconnect on a half-open join triggers a callback that touches the flag again. Tests should cover three things: an immediate Connect failure clears the flag and hides the indicator, a timeout leaves a separately started coroutine running, and the timed-out request is never sent.